The free-coins button only compares the day of the month with the last claim. A player who last claimed on the same day-number of an earlier month is wrongly blocked. The button should unlock whenever the calendar date differs from the last claim, so daily rewards work across month boundaries.

MoneyButtonCheck enables the free-coins button only when Current.Day differs from GameManager.GM.Last.Day. Day is just the day-of-month number, so a claim on, say, the 15th of last month looks identical to one made today, and the button stays locked with the timer text. I'll compare Current.Date against Last.Date in both branches instead. That keeps the time of day out of the comparison, as before, but includes month and year. It also covers a claim from an earlier year on the same month and day.

The existing menu test sets Last to yesterday, and that never exposes the bug. I'll pick a Last value with the same Day as today from an earlier month. AddMonths(-1) clamps at month ends, for example the 31st becoming the 30th, so if its Day differs I fall back to AddMonths(-2). After the wait, the test checks that the button is interactable with "FREE COINS". It then presses it and confirms that Coins goes from 100 to 200.